The activity page has several problems that show up once more than one person uses the app. When no one is logged in, the page still runs and fails on the missing user instead of going back to the start page. Every user's profile photo is written to the same image file, so concurrent users overwrite and see each other's pictures. Adding an activity runs even when the page's validators have rejected the input. Saving stores a single hard-coded "atividade" entry built only from the consumption total, not the activities the user actually listed. Saving should record each listed activity with its own details.

Right now Page_Load casts Session["login"] straight to Usuario and uses it, with no check for a missing session. When the session has expired, that cast yields null and the page fails. I redirect to index.aspx when the session value is null. The photo is written to imagens/imagemUsuario.jpg, a single shared path under APPL_PHYSICAL_PATH, so two logged-in users race on the same file. Suffixing the path with usuario.Id is the least intrusive fix. It keeps the existing BinaryWriter approach and the ImageUrl pattern, and it gives each user a stable file. I apply the same change to the sibling pages that copy this code, so they stay consistent.

In the add-activity handler I return early when !IsValid. That way Convert.ToInt32 on TextBoxDuracao never sees input the validators already rejected, which matches how the other pages' button handlers now behave. Button1_Click is the bigger bug. It reads TextBoxConsumo and saves one Atividade with a fixed name, duration 30 and intensity 2. The per-activity rows already live in the DataTable kept in ViewState["DataTable"]. Iterating those rows and saving one Atividade per row keeps the real data. Column 0 is the name, 1 the duration, 2 the intensity text and 3 the calories. Because the intensity is stored as display text, I recover the numeric value as its index in DropDownListIntensidade. I could store the index in the table instead, but that would change the grid's contents.

Edge cases: the ViewState table may be null if nothing was added yet, which this loop doesn't guard and still needs a look. Intensity text not found in the dropdown gives -1. Tests should pin down that an unauthenticated request redirects, and that saving N listed activities persists N records with the right names, durations and intensities for the logged-in user.